The positive-correlation colour in the correlation view is borrowed from a shared series colour (C2Hex), so it can shift if that colour changes. Positive correlations should always show as a fixed red, so the heatmap reads the same across palettes.

Today CorrBrush returns the Ui.Panel brush for NaN. Otherwise it picks C2Hex for r at or above zero and a literal blue, #4C8DFF, for negative r. It then sets alpha to 255 × (0.1 + 0.8 × |r|), which gives 25 at zero and 229 at one. The negative side is already pinned, but the positive side depends on whatever C2Hex holds. That value probably belongs to the series palette rather than to the meaning "positive correlation". If the palette moves, the heatmap's red/blue reading moves with it.

I'll hard-code #FF6B8B on the positive side, to match how the negative blue is written. I'll leave the NaN path and the alpha formula alone. The chatter chip fallback and the low-confidence status dot also use C2Hex and get the same literal. Any other uses of C2Hex still need a look. A test should check that CorrBrush gives the #FF6B8B RGB for r ≥ 0, including exactly 0, and #4C8DFF below zero. It should also check alpha 25 at r = 0 and 229 at |r| = 1.